The expedition window lets the player set how many trained units from each camp go, and it shows the success rate and the price. It cannot send anyone, though. There is no way to pick which expedition to go on, and the Start button does nothing.

The window should show the chosen expedition by name and let the player step through the expeditions in the Map table, wrapping back to the first after the last. Start should ask for confirmation with the price before sending. If money is short, the player should be told. Without this, expeditions at level 10 are a dead end.

Today the window keeps a count per camp row in `m_iCounts`, clamps it with the +/- buttons, and recomputes the rate and price labels in `UpdateTotals`. `Show` zeroes the counts each time it opens. Nothing records which expedition is meant, and nothing passes the counts to the core. The core now has the other half: `eEXPEDITION_INIT` sets a camp's count, and `eEXPEDITION_START` pays and departs. The window just needs to feed it and say which Map row.

I'll hold the expedition as `m_iExpedNum`, starting at 1, and label it from the strings `skill_01`, `skill_02` and so on. Stepping uses `m_iExpedNum % (rows − 1) + 1`, where rows is the Map table's row count. That keeps the value between 1 and rows − 1, which matches the core's check that the number is at least 1 and below its per-row skill array length. Row 0 is probably not a real expedition. `Show` refreshes the label but deliberately leaves the number alone, so reopening remembers the last choice while the counts reset.

Start only asks when the total is above zero; with nothing chosen there is nothing to confirm. It goes through `Notice_CashCheck` with notice 10 and the total times `ePRICE_PER_UNIT`, so the player sees the price. The core charges 100 a unit, so those two should agree. It's worth a look that `ePRICE_PER_UNIT` is 100.

I'm pulling the summing loop out of `UpdateTotals` into a small `Total()` so Start and the labels can't disagree.

Sending happens only after the player confirms. `AUI_Game`'s notice handler gets a case 10 that calls the window's `StartExpedition`. That method sends `eEXPEDITION_INIT` for every row, using camp i+1 because the core's camps start at 1, and it sends zeros too. That way, stale counts from an earlier attempt never leak into this one. Then it sends `eEXPEDITION_START` with the expedition number.

The core returns 0 when it can't pay or has no units, so anything ≤ 0 makes the method return false. The window stays open so the player can adjust. Success hides the window. I'm returning a bool rather than showing the message here because `AUI_Game` owns the top bar and already shows `UI_POP_RESLESS` for similar failures.

Besides that case, `AUI_Game` needs the Start, Next and Close buttons wired to the popup. The window's `Init` must also find `Lbl_Expedition`, so the prefab needs that label.

A test should boot a level-10 player and open the window. Pressing plus four times on camp 1 should stop at 3, and one minus should bring the rate to 20%. Start should show "Start the expedition?", and OK should leave one trained unit in camp 1. After the expedition comes back, the result popup should name "Skill: Might" and the outcome, and the camp should be back to 3. That covers the confirmation, the per-camp counts reaching the core, and the default expedition being row 1.